The Groups query code still refers to the group-specific column constants SqlColumn.GroupsHandle, SqlColumn.GroupsID, SqlColumn.GroupsAdminID and SqlColumn.GroupsAltAdminID. The shared column naming is being reworked across the client so that table classes use one consistent set of names that match the database columns. Contacts, Users and NewDocs are moving the same way. Groups needs to follow so that it keeps compiling and its lookups keep targeting the right columns. Selecting a group by handle and filtering by ID, admin or alternate admin must behave exactly as they do now.

The Groups class builds its SQL through helper calls. The handle constructor runs ExecSelect on SqlTable.Groups with FormatParamEqual on SqlColumn.GroupsHandle. The filtering constructor collects conditions in an ArrayList. It adds a LIKE on SqlColumn.GroupsID when IDFilter is set. For AdminFilter and AltAdminFilter it adds a clause that checks GroupUsers membership through dbo.fnUserHandleFromID, or else compares SqlColumn.GroupsAdminID and/or SqlColumn.GroupsAltAdminID against the quoted user ID. The quote in that ID is doubled by Replace.

The need comes from the column constants being renamed project-wide. Table-prefixed names like ContactHandle, ContactOwnerUserHandle and GroupsHandle are giving way to names that probably mirror the actual database column names: handle, ID, OwnerHandle, and on the Users side UserID and EmailAddr. The Groups equivalents are SqlColumn.handle, SqlColumn.GroupID, SqlColumn.Admin and SqlColumn.AltAdmin. I could keep the old group-specific constants as aliases and leave this file alone. But the other table classes are switching directly, and keeping two names for one column invites them to drift apart. So I substitute the new constants in place. The string templates themselves stay untouched, including the hardcoded Groups.handle and GroupUsers subqueries.

The main thing I have to get right is that each new constant yields the same column text the old one did. Otherwise the WHERE clauses quietly change meaning. SqlColumn.handle is now shared by Groups and Contacts, so it has to render as an unqualified column name that resolves correctly within each table's select. I still need to check that against the SqlColumn definition. I also need to check that GroupID is the ID column name in the Groups table rather than some foreign key. Admin and AltAdmin must hold user IDs, since the templates compare them to a quoted ID string and not to a handle. The three branches for admin and alternate-admin filtering keep their current precedence: both filters, admin only, then alternate admin only.

Tests should pin the generated filter text for each path: select by handle, ID LIKE, both admin filters, admin only, and alternate admin only. The column names appearing there should be identical to those produced before the rename. A build of the whole client also matters, because other files that still reference the removed names need updating at the same time.